The scope interface hard-codes the channel count (10) in several places, including the trace-channel-links array size and its loading loop. These copies can drift apart, and changing the channel count means hunting down every literal. The channel count should be defined once and used consistently everywhere.

The trace-channel-links class sizes channelsLinksArray as a fixed array of 10 ScopeTraceChannelLinkAttributes. It then loops i from 1 to 10 after ScopeModel.GetConfiguration("ScopeTraceChannelLinks"). The same 10 also sizes channelsArray in the channels config and bounds its loop there. Other magic numbers have the same problem: 40 traces, 4 traces per link, 2 triggers with IDs 1 and 2, and 10 trigger conditions. If any one of these copies changes and another does not, indexing breaks, so the limits belong in one shared ScopeConstants class. I replace the literals with named constants and do not derive sizes from config at runtime, because the arrays are readonly fields allocated up front.

In this file both the array size and the loop bound use SCOPE_CHANNELS_NUMBER. The loop stays 1-based and inclusive while the array is 0-based, so I need to check how index i maps into the array. That mapping is probably i - 1 further down and still needs a look. A test should pin the array length to the constant and show that every configured link loads without going out of range.